In the shrine material-copying code, the renderer we copy materials from is held in a one-letter local, `r`. It sits next to the loop variable `renderer`, which makes the method hard to follow. It needs a descriptive name so readers can tell source from target, with no change in behavior.

The method gets the `Renderer` from `modelToCopyMatsFrom` and stores it in `r`. It then loops over every child `Renderer` of the shrine. For each one it saves the existing `_MainTex` texture and `_Color`, then assigns a new `Material` built from the source's shader. It copies properties with `CopyPropertiesFromMaterial` and restores the saved texture and color. The problem is naming only. With `r` beside `renderer`, a reader has to track which is the template and which is the target.

I'll rename `r` to `sourceRenderer` at its declaration and at its two uses inside the loop. The null checks, the shader choice and the restored properties stay exactly as they are. I'm not restructuring anything, such as caching `sourceRenderer.material` in its own local, because that could change when Unity instantiates the material. Behavior should be identical, so a quick check that shrines still keep their textures and colors is enough.